The song model type still goes by the unclear name TWbWBff across the codebase. Some files hide it behind a local "Song" alias, and others import it directly. The type should be referred to as Song everywhere, so that deep-link handling and the other song-related code read plainly and stay consistent.

In DeepLinkPath, PlaySong, OnGetSongFinished and TryPlaySong all take a TWbWBff. The name says nothing about what the object is. Elsewhere the same type shows up as TWbWBff, through a `using Song = TWbWBff` alias, or through `using TWbWBff` imports of its nested members. Having three spellings for one concept is the real problem. Adding more aliases per file would only spread it further. The cleaner fix is to have the type itself known as Song and use that name directly. That means the alias goes away, and the namespace-style imports become `using static Song` so that nested members still resolve.

Here I only retype the three method signatures. The bodies stay as they are: TryPlaySong still refuses non-public songs through song.PublicSong. The call into QeCeIMB.RcFTKdB is unchanged, although its own parameter type probably needs the same rename.

Overrides of OnGetSongFinished, such as SongPath's, have to change in lockstep or they stop compiling. The same goes for properties like PlaybackController.Song, CurrentState.CurrentSong and the navigation nodes. A clean build is the main check. I also need to confirm that no member named Song now shadows the type in a way that silently changes which one is referenced.